The test helper that presses a page button by its caption always takes the first matching button. Grid rows repeat the same caption, for example a "Pick" button on every row, so tests cannot press the one on a chosen row. Tests need to be able to press a later button of the same caption.

Press currently runs Regex.Match for a button whose formaction is followed by the HTML-encoded caption. That returns only the first hit. Pressing "Pick" on the third grid row is therefore impossible, and the grid tests need exactly that to check that picking shows and marks the row's entry.

I'll add an overload that takes a zero-based index. It collects all matches with Regex.Matches and takes ElementAtOrDefault(nth). The existing params signature stays, so every current call site is untouched, and it simply forwards index 0. A missing button or an index past the end both give null, so the assertion checks for null instead of Success and keeps the "no button" message. An int before the params array could clash with a string change, but a literal int argument binds to the new overload unambiguously. The file probably needs System.Linq for Cast and ElementAtOrDefault; I should check its usings. A pick test should pin down that index 2 lands on the third row, RED.